When moving data in from another install's package, the import screen should only offer the sections the package actually contains. Business info should appear only when the package carries company data. The user's ticked sections should then become the import settings. If the package has a cutoff date, trades and money before that date should arrive as a single carried-over balance, and balances should always be verified afterwards.

MoveImport already knows its sections in screen order (AllSections), which entities each section maps to (Entities), and the checkbox text (Label). What it lacks is a way to filter those sections against a given package and turn the user's choice into a LegacyImportOptions. I add SectionsIn, which keeps a section when any of its entities is in package.Available. Company is the exception: it is kept only when the manifest has a "company.json" entry, because it is about business info rather than entity tables. BuildOptions copies ProductsAsReference and CornerPartners from the manifest options. It sets FillCompanyInfo from whether Company was chosen and always turns VerifyBalances on. Selected gets only entities that are both in a chosen section and actually available, so a section never asks for a missing table.

The cutoff rule applies only when Trades or Money is chosen. When it does, From becomes the manifest cutoff and OpeningBalance is turned on. Picking, say, only partners leaves the date range alone. With no cutoff, nothing is trimmed and only the balance check runs. Tests should pin down that Company appears exactly when company.json is present, that unavailable entities never reach Selected, and that From/OpeningBalance are set only with a cutoff plus Trades or Money. The screen that shows the checkboxes still needs a look so it uses SectionsIn.